Clearing the report filters does not really clear them. A cleared date filter still reads as a date, the end date is never reset, and the cycle filter can only hold an integer. Reports should be able to tell "no filter set" from a real chosen value.

Today the report filter globals in moduloGlobal are plain values. g_Filtro_Fecha_Inicial and g_Filtro_Fecha_Final are Date, so assigning Nothing to them in frmConsultaFiltros stores Date.MinValue rather than "no date". A report cannot tell an empty filter from a chosen date. That form also assigns Nothing to g_Filtro_Fecha_Inicial twice, so g_Filtro_Fecha_Final keeps whatever the last report left in it. I am making both dates Date? so Nothing really means unset, and fixing the second assignment to clear the final date. g_codigo_ciclo_reporte is an Integer. I am widening it to Object so it can probably hold Nothing or a bound SelectedValue as well as a cycle code. The forms still assign 0 to it, so that value stays possible.

Every reader of these globals needs a look. Code that uses the dates directly now has to check HasValue or handle Nothing. Code that passes the cycle into SQL parameters or compares it as a number needs an explicit conversion. Otherwise late binding or a Nothing could slip through. A test should clear the filters and check that both dates are Nothing, not MinValue. It should also check that a report run after clearing applies no stale end date.